In the web service code, the loops that pick out first-level categories with no selected descendants use single-letter locals. `h` means "this item has a selected child or grandchild" and `r` holds the selected third-level entries. The same block appears in two methods, and both are hard to follow. The names should say what they hold, so the next person can check the logic without working it out again. Behaviour must stay exactly the same. The same kind of cleanup is being done in other files of the service.

Two methods contain the same loop. For each level-1 entry in `similarCateIdList`, it first checks whether any selected level-2 entry has that item as its Parent. If none does, it takes every selected level-3 entry. It also collects the ids of the item's level-2 children from the full `list`, not from the selection, and checks whether any selected level-3 entry's Parent is among those ids. An item that ends up with neither kind of selected descendant goes into `resultFirStList`. The logic works. The trouble is that `h` and `r` give no hint of this. That matters most because `h` is assigned twice: once for the direct-child check and once for the grandchild check.

I'm renaming `h` to `hasSelectedChild` and `r` to `selectedThirdLevel`. A fuller name like "has selected descendant" would be more exact, since the flag also covers grandchildren. I'm keeping the shorter one and relying on the existing comment in the first method to explain the grandchild walk. I'm also not pulling the shared block into a helper. That would change two methods' structure in a pass that is meant to be rename-only. It would also make the review harder than a side-by-side look at two identical renames. The other cleanup in this batch, such as `tempSDDT`, `i3`, `cout` and `bb`, follows the same rename-only pattern.

Nothing else changes. The redundant `ToList()` calls and `Count > 0` checks stay as they are, so evaluation order and the results are unchanged. I need to rename every use in each loop, including the final `if (!h)` guard in both copies, so that neither method still refers to the old names. These are locals, so nothing outside the methods is affected, and a clean build confirms the rename is complete.

For a test, the useful thing to pin down is the existing behaviour of both methods. A level-1 category with a selected level-2 child should be excluded. One whose only selected descendant is a level-3 entry under an unselected level-2 child should also be excluded. One with no selected descendants should be returned. Running these cases before and after the rename should give identical output.